Some play tests lean on Unity conveniences that are looser or more indirect than they need to be. The Treasury mummy test quietly takes whichever mummy it finds first instead of making sure the level has exactly one. The tile rotation check goes through Unity's own rounding helper. Aiming at a grid cell turns the cell's point into text and reads it back. I want these checks to be strict and direct, so a test fails clearly when the scene is not what it expects.

In the Treasury test, `Object.FindObjectOfType<MummyMoveScript>()` returns one mummy even if the level has several, or null if it has none. The test then waits up to 700 frames for that mummy to become enabled. If there is a second mummy, the test could be watching the wrong one and still pass. Using `FindObjectsOfType<MummyMoveScript>().Single()` states what the test assumes: exactly one mummy, and anything else throws at once. For the Entrance tiles I round `eulerAngles.z` with `System.Math.Round` and cast to int instead of calling `Mathf.RoundToInt`. That keeps the check to plain .NET. The expected set stays 0, 90, 180 and 270.

The other half is in `Game`. `AimAt(turning, k, cell)` currently calls `Cell`, which formats the point as an invariant-culture string, and then runs it back through `Parse`. That round trip is pointless and could lose float precision. I'm pulling the coordinate maths into a private `CellPoint`. `Cell` keeps its string form for commands, and `AimAt` takes the `Vector2` directly. With that, `Parse` has no callers and can go. The existing level-solving tests should still reach the end.